The override button control beside configuration values exposes its state through a property spelled `isOverrided`, which is not a word. It shows up in the control itself, in doc comments, and at every call site on the configuration screens that set it from live registers. The misspelling makes the code harder to search and read, and it is a public member of the `Overrider` control, so it leaks into any code that uses it. Please rename it to the correct spelling everywhere it is used. The screens should behave exactly as they do now.

The `Overrider` user control keeps a private `_isOverrided` field and exposes a public `isOverrided` property. Its setter changes the look of the button: orange background, bold text and an "Overridden value in use" tooltip when true, and WhiteSmoke, normal weight and "Override" when false. The constructor sets it to false. The configuration screens set this flag from live data. In this file, while connected and live, the M1–M4 pressure and temperature overrides come from the OVERRIDE_Mx_PF/TF float registers being nonzero. The M3 BSW override is true only when the well number is between 1 and 8 inclusive and the matching WELLn_OIL_BSW_OVERR register is nonzero. The switch-output override comes from DIAG_MODE. The problem is only the spelling of the name, not the logic.

This should be a pure rename. The field, property and doc comments inside `Overrider` change, and so does every assignment in the consuming screens. That includes this file's block and `refreshOverrides` in the other configuration screen, which also sets the ISO override under the main-meter-type check. I could keep the old name as an obsolete alias that forwards to the new one, but the control is used only inside this application, so an alias would just keep the misspelling around. A clean rename is better, and the compiler will flag any call site I miss.

I must not touch the expressions on the right-hand side. The `well >= 1 && well <= 8` bound, the `!= 0` float comparisons and the `Convert.ToBoolean` on DIAG_MODE all stay as they are. I also need to search for the old name in XAML, where a binding or attribute would fail only at runtime rather than at compile time. Other code-behind and string references probably need the same search, and any occurrence there still needs a look. The user-facing tooltip text already says "Overridden", so nothing visible changes.

A test, if one exists for the control, should check that setting `isOverridden` to true gives the orange background, bold weight and overridden tooltip, and that false restores the defaults, including the initial false state set in the constructor. Beyond that, a successful build with no remaining references to the old name is the main check.